Every part that places things in a shared level repeats the same chaining by hand. It reads the existing builder for "TownCenter" or "Beach", then installs a new one that calls the old builder first and then adds its own objects. The copies have started to drift. One uses a null-conditional call, one an explicit if-check, and one indexes the dictionary directly, which throws if the level is missing. I want all of these parts to extend a level in one consistent way, with the same ordering and the same tolerance for a level that has no builder yet.

Today each contributor to a level scene (hub facts, beach crab, den shop, featured bundle, world map gate, ground colliders) does its own TryGetValue on the level name, keeps the previous Action<GameObject, Component>, and overwrites the entry with a lambda that calls the previous one and then builds its objects. None of the fills use the manager argument; they only need root. The hub-interactives part indexes ioScenes["TownCenter"] directly and calls the result without a null check, so it would throw if no earlier part had registered the hub. The den shop part wraps the same call in an if-block where the others use ?.Invoke.

I'll add one private static helper next to LevelScenes that takes the dictionary, the level name and an Action<GameObject>. It captures the existing entry via TryGetValue, and installs a wrapper that invokes it if present and then runs the fill with root. Because it accepts Action<GameObject>, CreateHubInteractives can be passed as a method group. The beach map gate can use the existing Trigger helper in place of building its BoxCollider by hand. That still needs a check that Trigger sets the same layer and collider settings the hand-built gate had.

Order matters. Earlier registrations still run first, so objects stack in call order, and a missing level now starts fresh rather than throwing. A test should build "TownCenter" and "Beach" through LevelScenes and check that every expected child exists once, including FactsButton, Store_Furniture, FeaturedBundle, Crab, Gate_Map and collision_ground. It should also check that a level with no prior builder still gets its added objects.